Several call sites for note-PDF generation no longer build. The named arguments they pass no longer match the parameters on the methods they call. This covers the success-result factory, the fiscal and non-fiscal `PdfHelper` generators, the sale-confirmation stub, `VentaItem`, and the rebuilt `AfipFacturaResponse` used for reprinting. The code should compile again and behave as before. Existing PDFs should still be reused unless regeneration is forced. Currency, exchange rate, discount, surcharge, copies, issue date and ticket number should still reach the PDF. Until this is fixed, no note or sale PDF can be regenerated or reprinted.

`NotaPdfRegenerator` has three success paths. Two return an existing file: the stored target when it exists and regeneration isn't forced, and the prepared destination when it already exists. The third returns after generation. Each calls `NotaPdfEnsureResult.CreateSuccess` with a named `regenerated:` flag. The PDF calls further down pass `monedaId:` and `cotizacion:`. One passes `numeroInterno:`, and two pass `nvLocal: false`. These names probably no longer match the declared parameters, so the compiler rejects the calls. The other windows that build a `ConfirmarVentaStub`, a `VentaItem`, an `AfipFacturaResponse` and call `PdfHelper.GenerarFiscal` fail the same way.

I'm aligning each call site with the current parameter names: `generated:`, `moneda:`, `tasa:` and `ticketId:`. The values stay exactly as they are. `cotizacion` still goes into the rate slot, and `numeroInterno` into the ticket id. The alternative is to add overloads or rename parameters back on the callees. That would leave two vocabularies for the same concept, and the other callers are already being moved to the new names. I keep the named-argument style rather than switching to positional, because several parameters share types (decimals for discount, surcharge and rate). Naming them guards against silent swaps.

Some calls drop `nvLocal: false`. I should confirm the parameter really no longer exists. If it has been folded into a default, I need to check that the default matches the old `false`. Otherwise the local non-fiscal path could change without any error. In the stub and item construction in the other windows, `VentaItem` now takes `marca` and `categoria` as empty strings and no longer receives barcode, internal code, IVA code or currency fields. I need to make sure nothing downstream in PDF rendering depended on those. `AlicuotaIva` is still set afterwards. The reprint path's `GenerarFiscal` call no longer passes the presupuesto, ticket-override or preview options. Those defaults need a look too.

A test should cover both sides of the returned flag. It should be false when an existing file is reused without `forceRegenerate`, and true after actual generation. A second test should confirm that the currency and rate reach the generated PDF for a foreign-currency note. A third should check that the ticket number is printed on the receipt path. Beyond that, a clean build is the main check.